The content editor plugin does not build: in the handler that opens actor content, the name ActorViewer is taken as a namespace rather than the viewer control. Opening an actor file should again show an "Actor Viewer" pane with its model data and file name.

In the open-file handler, the UI-thread callback builds the viewer with a bare `new ActorViewer { DataContext = new ActorViewerViewModel { ... } }` and passes it to `CommunicationManager.CreateView` with the title "Actor Viewer - " plus the message name. The control, however, is declared in the namespace NeocronSuite.Plugins.ContentEditor.ActorViewer. Inside NeocronSuite.Plugins.ContentEditor, the simple name ActorViewer resolves to that child namespace before any using directive is consulted, so the expression is not a type. A using directive cannot fix this. Renaming the namespace would ripple into the XAML and other files. Qualifying the name as ActorViewer.ActorViewer is the smallest fix. ActorViewerViewModel has no such clash, so it can stay unqualified, probably through an existing using.

The control now binds its ActorDataProperty to ModelData, so setting the DataContext is probably enough to open the model. The message is still marked Processed after the dispatch. A test should check that handling actor content creates a pane with that title, whose content is the control, and whose view model carries the content bytes and the file name.